The barrel's movement script has three problems. On short rolls (under 4 tiles) the impact sound fires about two tiles early instead of just before the barrel stops, so it does not match the hit. The check for a block at the end of a roll sometimes misses, so the barrel fails to bounce back. The upright-orientation fix after a roll-over sometimes does not run, leaving the barrel tilted. Short-roll sounds should land at the end, blocks should be found reliably, and the orientation should always correct itself.

The sound logic in the roll update has two branches checked in order. The first covers rolls with totalDistance above 1 and below 4 and waits until fewer than 0.2 units remain. The second covers anything above 1 and below 7 and fires once fewer than 2 units remain. For a short roll, the second branch becomes true long before the first, so it sets bouncePlayed early and the short-roll timing never happens. I'll make the second branch start at totalDistance >= 4. That splits the ranges without reordering the branches. A distance of exactly 4 stays in the second branch, as before.

When the roll finishes, the block check casts moveEndPos.x and .y straight to int. That cast truncates, so a coordinate that is a hair under a whole number drops to the tile below. I'll round instead, and check against moveEndPos2, which is probably the tile the barrel was registered at. The bounce goes back there, so the bounce decision should depend on that tile and not on the direction of travel. I still need to confirm how moveEndPos2 is set on every roll path.

The orientation correction compares transform.eulerAngles.x == 90 exactly. Euler angles are derived from a quaternion and often come back as something like 89.99 instead of exactly 90, so I'll compare the rounded value. Tests should check three things. A 3-tile roll plays exactly one sound, within the last 0.2 units. A 5-tile roll plays at under 2 units remaining. An end position slightly off an integer still detects the block, and an x angle just under 90 still triggers the correction.